The generated SpoutDX binding wrappers are cluttered with redundant local aliases in their native-to-managed lookup helpers. In ID3D11Device, Dispose also checks ownership twice in a row for what is one step. This makes the lifetime logic harder to read and review across many files. A tidier form is wanted in which behaviour stays exactly as it is.

In ID3D11Device the lookup helper copies the found wrapper into a local named device. It then checks __ownsNativeInstance on that copy, calls SetupVTables and returns it. The alias adds nothing, so I'll use managed directly. Dispose is similar. It copies __Instance into __slot and tests __ownsNativeInstance once to write __VTables.Tables[0] back into the first slot. It then tests the same flag again to call Marshal.FreeHGlobal. I'll merge these into one guarded block that restores the table and then frees, in the same order, and fold the two comments into one. A borrowed pointer is still neither restored nor freed. The map removal and the zeroing that makes a second Dispose a no-op stay where they are.

The same alias pattern (result, managedCasted, and others) shows up in the other generated wrappers, so I'll drop it there too. In the __GetOrCreateInstance helpers the (long) native == 0 check becomes native == IntPtr.Zero, which means the same thing. None of this should change behaviour. A test should confirm that disposing an owned wrapper restores the original table before the memory is freed, that a borrowed wrapper is left untouched, and that calling Dispose twice is harmless.